The business classes in the CBS processing layer are inconsistent about their base class and their error helper. bShareScriptMaster and its siblings inherit through a short or partial name, or in one case from an Interfaces-namespace base. Their catch blocks still rethrow through the old VSTLError helper. The base class and the rethrow helper used across the business layer need to be the same everywhere. That way every class resolves to the intended common base, and every rethrown error carries the method name and module name through one helper.

Right now bShareScriptMaster declares its base as CBSProc.BusinessCommon, a partially qualified name. It depends on how the compiler resolves CBSProc against the imports and the root namespace. Each of these methods in the class (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordByScriptCode, GetListForAuthorisation, PassReject, GetScriptCodeList, SetLastPriceFromAscii, RecordChanges, ReverseOldAgentValues) catches the exception and rethrows VSTLError(ex, methodName, gModuleName). That call relies on VSTLError being reachable from the base class or from an imported module.

The helper the business layer is meant to use is LANVOVEXError, which takes the same argument order. The base the classes should share is Solroza.Banking.CBS.CBSProc.BusinessCommon. A short name leaves room to bind to some other BusinessCommon. bECSClientMaster shows the problem concretely, since it inherits from Solroza.Banking.CBS.Interfaces.BusinessCommon. bChargesSubPatternSTaxMst imports Solroza.Banking.CBS.BusinessCommon. So I am fully qualifying the Inherits clause here rather than adding another Imports line. A fully qualified base name cannot be ambiguous, and it matches how bChangeHistory and bECSClientMaster are being aligned.

For the rethrows, I keep each call's shape and change only the helper name. The method-name string stays the same, and so does gModuleName. Error reports keep the same location information. The Try/Catch/Finally structure stays intact. ReverseOldAgentValues still clears udtChngHis and dtCorrBatch in its Finally. RecordChanges still has its inner Try inside an outer Try/Finally. I considered wrapping the old name in a forwarding shim so it keeps working. That would leave two spellings in use across the layer, which is exactly the inconsistency this fixes, so I am renaming the call sites directly.

Edge cases are few because the behaviour should be identical. The catch blocks still throw whatever the helper returns, so callers see the same kind of wrapped exception as long as LANVOVEXError wraps the way VSTLError did. That is worth confirming in its definition. In bChangeHistory some catch blocks add Data entries such as ChgHistTable and ChgHistField before rethrowing. Those entries must survive the new helper, which probably means it has to pass the original exception's Data through or wrap it as the inner exception.

Other files change alongside this one. bChangeHistory and bECSClientMaster get the same base-class qualification and helper rename. bChargesSubPatternSTaxMst gets a corrected Imports plus the rename. Comments that name VSTLError need updating too, since several doc comments describe rethrowing through it. Any remaining VSTLError call sites elsewhere in the project still need a search. Otherwise the build will break if the old helper goes away, or the layer will stay split if it does not. I also need to check that LANVOVEXError is actually accessible from Solroza.Banking.CBS.CBSProc.BusinessCommon, because the catch blocks call it unqualified.

A test should force a failure in one of these methods, for example calling FillProperties with an empty rsMain so Rows(0) throws. It should assert that the thrown exception identifies "FillProperties" and the bShareScriptMaster module name, and that the original exception is kept. A compile-level check that bShareScriptMaster is assignable to Solroza.Banking.CBS.CBSProc.BusinessCommon pins down the base class.